The save routine for the general system settings compares each on-screen control against a held copy of the previously loaded value. Those held values sit in fields with meaningless names, so nobody can tell which field goes with which setting: timeout, sync, Wiegand, device status, timezones, offline removal, real-time and offline events, temperature threshold, ADMS real-time. Please make every comparison and audit-trail entry use clearly named fields that say what they hold. The references must also match what the class and MainWindow actually declare. Saving must behave exactly as it does today.

Today the save method walks through every setting. The connection timeout is compared as text with the trimmed box. Each checkbox flag is compared with a held "0" or "1" string. The temperature threshold is formatted to two decimals and compared with a held string. Only when a value differs does it call clsFuncs.UpdateSystemSettings and, for some settings, clsFuncs.WriteAuditTrail. Each old value comes from a field named something like HmIINvU7oO, EAE5rdg5l1, qW15SL2Xc0 or o3eI1vguuQ. None of these names says which setting it belongs to. The only way to match them up is to work out which key each branch writes.

I want the names to carry the meaning. The timeout becomes intTimeOutValue. The sync flag is fdSyncUser, Wiegand is fdWiegand and device working status is fdWorkStatus. The timezone flag is enableDisplayTimezone and terminal offline removal is fdRemoveOffline. The "DisableRTEvents" flag is fdDisableRealTime, offline events is fdDisableOffline, and the ADMS real-time flag is fdDisableRealTimeADMS. The temperature threshold becomes displayTemperatureLevel. The sibling settings pages get the same treatment for their own held values, such as the date format, hour format, calendar type, first day of week, delete-after-download and auto-download interval. So the fields are probably declared under the new names elsewhere in this class. That has to line up exactly, or the comparisons stop resolving.

The audit-trail calls also read the selected tree node's Tag from MainWindow, using element [1] as the target description. Here I point those calls at MainWindow.YPMBulAOhq instead of MainWindow.selectedNode. The purpose of that name is unclear from this file alone. I still need to check what MainWindow declares. The other settings pages mix the two: one audit call there moves to YPMBulAOhq while the calendar-type call keeps selectedNode. I have to confirm whether both members exist and hold the same node. If they don't, the audit entries would record a different target or fail to resolve.

I am deliberately not touching behaviour. The untrimmed box text is still what gets stored for the timeout, while the trimmed text goes to the audit log. A held flag that is neither "0" nor "1" still makes neither branch write. The temperature thresholds are still set in memory before the store, so a failed store returns false with the new threshold already in effect. The ADMS key still comes from MainWindow.sADMSDisableRealTimeEvents. These quirks deserve their own look, but mixing fixes into a rename would make any regression hard to trace. So the only change here is which identifiers the comparisons and audit calls point to.

The alternative the code hints at is to drop the held copies and re-read each setting from the store at save time. That would change when and how often the store is hit, and whether a concurrent change counts as "different". It would also touch the load path. Renaming keeps the existing load-then-compare flow intact. The same two-branch pattern repeats per flag, but folding it into a helper is also out of scope for now.

A test should load known values, save without touching anything, and assert that no update or audit call happens. Then it should flip each checkbox in turn and assert that the right key is written with "1" or "0". It should change the timeout and the threshold and check that the audit old-value matches the loaded value. It should also check that the audit target still reads element [1] of the node MainWindow exposes. That last check pins down that the node reference swap preserves which node is used.